Cells on the board show an item but do nothing item-specific. The behaviours an item's data names are never put on its cell, nothing loads the item's model or reports whether loading worked, the cell does not catch up when its item or state changes, and there is no way to upgrade a cell's item. Storage and selling also ignore the item's flags, so unstorable items can be stored and unsellable ones sold. Placed cells should get their item's behaviours, with some waiting until building is finished, load and reload their model with a reported outcome, support upgrades, and respect the storable and non-sellable flags.

Right now `InitWithMessage` puts the cell on the cell layer, moves it to the message's position and rotation, gives it its item and registers it in `CellRegistry`, and stops there. Nothing asks the `CellItem` to load a model, and nothing reads the item's `cellBehaviours` list. `CanStoreEditableItem` checks only that the cell is purchased and fully built. `CanSellEditableItem` checks only that it is purchased. So item data that says "not storable" or "not sellable" has no effect in edit mode.

For behaviours, I want the item data to stay the single source, so I'll resolve each name in `cellBehaviours` to a type. I'll search the loaded assemblies and accept a type only if it is a `Component`, then add it to the cell's game object. Giving each item its own prefab with the components baked in won't work here: the prefab is the model, a child of `CellItem`, and it loads asynchronously. Behaviours have to live on the cell itself and exist before the model arrives. I'll keep my own list of what I added. When the item changes, I destroy the entries the new item no longer names. Components I didn't add are left alone, and the `GetComponent` check keeps me from adding a duplicate. An unknown type name only logs a warning. Only a cell the data source calls purchased gets behaviours, so a cell still being placed gets none. While it isn't fully built, I skip types marked `ShouldAttachWhileBuilding(false)`. Types with no attribute count as allowed.

Order matters for the model. In `InitWithMessage` I attach behaviours first and call `item.LoadModel()` after, so the behaviours are already there when `CellItemLoaded`, `CellItemLoadFailed` or `CellItemCulled` is raised through the item's callbacks. A cell's state can change later, when it is added to the board or finishes building, so I need a refresh entry point. It re-runs the attach step and reloads the model only when forced or when `ModelItemId` no longer matches the current item id. That avoids reloading a model that is already correct. There is one catch: a behaviour added after the model is in place has missed the loaded event. So when something was added, no reload happens and `IsModelLoaded` is true, I raise `CellItemLoaded` again.

An upgrade goes through an upgrade data source and a delegate. If `CanUpgrade` refuses, nothing happens. Otherwise I fetch the upgraded id, tell the delegate the item will upgrade, and write the id to `CellInfo.BaseCell.itemId`. A placed cell shares its message with the board's model, so the board sees the new item too. Then I refresh without forcing, since the id mismatch already triggers the reload and the behaviour swap, and finally tell the delegate the upgrade is done.

For the flags I'll add a helper that returns false when the item is missing from the list or has no cell-board data. The result: a missing item cannot be stored, but it can still be sold as long as the cell is purchased. `FLAG_STORABLE` becomes required for storage, and `FLAG_NONSELLABLE` blocks selling.

Elsewhere, whatever adds a cell to the board or marks it fully built probably has to call the new refresh. That code, and the listener and board side, still need a look. `CellItem` needs `ModelItemId`, `IsModelLoaded`, `ItemInfo` and `LoadModel`, and it has to call back into the cell. Tests should pin down several cases:
- a cell being placed gets no behaviours, and gets them once it is added;
- a build-waiting behaviour appears only after the cell is fully built;
- an upgrade changes the message's item id, removes the old item's behaviours and adds the new ones;
- a late-added behaviour hears `CellItemLoaded`;
- a refresh with the same id and no force does not reload the model;
- store and sell answer according to the flags, including for a missing item.